The low-life effect on the life bar does not reliably track the player's life. A bar can start lit, or stay stuck in the state an earlier player left it in. It should be off until life actually falls low, light when it does, and turn off again once the player is healed.

Today `ClassicHealthManager` exposes `OnLowLifeStatusChange` as a plain public delegate field. It fires only when `isLowLife` flips. A life bar that subscribes later, for example after a new player replaces an old one, never learns the current status, so its `lowLifeEffect` keeps whatever state it had. The host setup also creates the "LowLife" UI object and leaves it active, so the effect shows before anything has gone low. I'll turn the field into an event with explicit add/remove accessors backed by a private delegate, and have the add accessor invoke the new listener at once with `isLowLife`. That fixes every subscriber in one place, instead of making each bar query the status on its own. Invoking `onLowLifeStatusChange` internally where `isLowLife` changes keeps the change-only firing for existing listeners. Any external code that assigned or invoked the old field directly will break and still needs a look. In the host setup I'll also deactivate `lowLifeEffect` when it is created.

The combat test should pin down the whole cycle. The effect is off at run start. It is on after the mini-boss hit leaves exactly 1 life. It is off again after using a snack's anima charge raises life to 26.